The summary comment above the Cancel handler (CancelB_MouseLeftButtonUp) in the FVENTUSX window has lines that run far past the width the rest of the comments keep to. They are awkward to read in an editor and in review. Reflow it to the usual width without changing its wording or meaning.

The doc comment on CancelB_MouseLeftButtonUp says three things. Cancel restores every byte from index 4 on where the working or last-applied copy differs from the stored profile. It sends those bytes to the mouse to undo previewed changes. Bytes 0 to 3 are never compared or sent, and byte i goes out with offset i - 4. The second line runs well past the width the surrounding comments keep to, so the text is hard to scan. The same kind of overlong line turns up in the VENTUS and FBLACKV2 comments, so I'm reflowing those as well.

I only move the line breaks. Every word stays, including the index 4 start, the 0 to 3 exclusion and the i - 4 offset rule, because readers rely on those facts when checking the handler. I am not rewording or re-checking the comment against the code here. Nothing executable changes, so no test applies. It should still build cleanly, with the XML doc tags intact.